Copying the application from a key channel onto a display device's message channel fails, as it should, because a message channel has no switching application. The failed attempt must leave the message channel exactly as it was. That includes its "Textanzeige" application and the use count of the own symbol ("Eigenes Symbol") chosen on it. Otherwise the symbol can later be treated as unused even though the channel still shows it.

Utilities.SetApplication(target, source) returns false when the target cannot take the source's application. Probably the target's old parameters, and with them its user-symbol references, are released before that check or regardless of its result. If so, a message channel that keeps "Textanzeige" still holds its chosen UserSymbol while the symbol's ReferenceCount has dropped. Symbol management would then see the bitmap as free. That needs a look in SetApplication and in whatever releases parameter values. The fix I intend is to decide first whether the application can be taken at all. Only when it is applied are the old references released and new ones counted. Patching the count back up after the fact would be fragile and would hide the ordering problem.

A regression test should build the real situation. It puts a single user bitmap in the symbol directory under German texts, opens panel 7 and runs SymbolManagement. It then shows the parameters of channel (1, 0), finds the row of type Users and picks the second entry, so UserSymbols[1] has a ReferenceCount of 1. Calling SetApplication with the key channel (0, 0) must return false, and the application name must stay "Textanzeige". The count must stay 1, which is the part that guards the bug. The symbol directory is deleted in a finally block so other tests are not affected.